Three of the SSH test classes (transport, shell/tunnel and layer) each carry a private copy of the same in-process server setup. Each one creates a temp folder with host keys, picks a free loopback port, writes config.yaml, builds the container, adds a user, starts the host and cleans up afterwards. The copies already drift in small ways, and any change to how the program boots has to be made three times. I want one shared way to stand up that server, so that the tests stay identical in what they check and only differ where they really need to.

Right now the transport test class has its own nested Server type with Dir, Port, Host and Container, plus a Dispose that swallows errors while tearing down the host, the container and the temp folder. It has its own FreePort, which opens a TcpListener on port 0 and reads back the port. Its StartAsync creates data and keys folders, saves an RSA 2048 and an ECDSA 256 host key, writes a config.yaml with one 127.0.0.1 binding (sftp on, scp off), the keys folder and the logging locations. When the caller passes lines, it appends an "ssh:" section with those lines indented. It then registers the YamlConfigurationRepository and a LiteDBUserStore into a WindsorContainer before ContainerSetup.RegisterServices. It adds user "bob" with a SHA512 password hash and an optional public key, and starts ServerHost. The other two SSH test classes repeat nearly all of this, differing in the name prefix, the host keys, the scp flag, the user and the extra config.

The cause is plain copy-and-paste. The shared fixture class now holds the folder layout, the free port, the container wiring and the disposal. Its constructor takes a name and the host keys. It exposes Root, Keys and Port, a static FreePort, a NewUser helper, a Config method for the common YAML lines, a StartAsync that takes the full config lines plus the user and password, and a Connection helper. For this file, the job is to drop the nested Server, FreePort and the inline boot code, and make StartAsync return a ServerFixture.

I considered making the transport class subclass the fixture, as the shell test does with its Server that adds a TunnelPort. Transport needs no extra state, though, so it can use ServerFixture directly, the way the layer test does. The constructor gets name "transport" and the same two host keys, RSA then ECDSA, in the same order. That matters because the transport tests negotiate host key algorithms. The config is s.Config(false), probably the scp-off variant that matches the old binding. The optional "ssh:" block is concatenated exactly as before. The user is built with NewUser, mapping "/" to s.Root with full access, and Keys is set from the public key before StartAsync adds the user. Password_ keeps its name and default argument so no test body has to change. It just forwards to server.Connection(password).

There are edge cases to check. The old config ended with an empty string joined in, which gave a trailing newline. I still need to look at whether the fixture's StartAsync adds that itself, since the transport code no longer appends it. The old password hashing used SHA512 with 20 as the last argument, and I should confirm NewUser does the same, or login tests could behave differently. The old connection had a 20-second timeout and the user name fixed to "bob". Connection presumably uses the user name stored at StartAsync, which should keep that behaviour. With no sshSection lines, no "ssh:" header must be written, which the existing length check already handles.

The Castle.MicroKernel.Registration and Castle.Windsor usings go away because nothing in this file touches the container any more. The other two test files get the same treatment alongside this one. Any test in this file that reached into server.Dir or server.Port should still compile, because the fixture keeps those names. Those reads need a quick check.

No new test is needed. The point is that the existing transport tests pass unchanged, covering password login, key login with the ECDSA public key, and the ssh-section algorithm restrictions. That shows the fixture boots the same server, with both host keys, scp off and cleanup of the temp folder on dispose.